Calling GetServerSettings with a null Settings object, or with a Settings whose Servers list is null, crashes with a null reference. It should behave like the "no matching report" case and return null, so callers can handle a missing configuration through one existing path.

Right now GetServerSettings dereferences settings.Servers directly, filters on a case-insensitive reportname comparison, and takes FirstOrDefault. If nothing matches, the result is null. But a freshly constructed Settings (for example new Settings() passed to a report routine) probably has Servers unset, and then the lookup throws instead of returning null. I want both a null settings and a null Servers to fall through to the same null result. Null-conditional access on settings and Servers does exactly that with no new branching. That beats an explicit guard with an early return, and it beats throwing a clearer exception, because callers already handle null.

Behaviour I keep unchanged: a null reportname inside an entry still throws from ToUpper, and the first duplicate still wins. I update the doc comment to say all this. A null reportName argument is still unguarded, but it only matters when there is at least one entry to compare. Tests should cover null settings, an empty Settings, a mixed-case match and a miss, and check that each null case returns null.